After saving PAX or MonetPlus settings in the integration tab, the terminal keys such as the PAX pair key do not reflect the new settings until the tab is built again. Since these terminals are read at each payment, their keys should follow the saved settings right away.

The pairing test helper fills in the PAX address and serial number and clicks btnSave. It then fetches the tab again through window.IntegrationTab() before looking up lblStatus and clicking btnPaxPair. After that it polls while the status is empty. Re-fetching the tab probably works around the keys only updating when the tab is rebuilt. I am making the control's Save override refresh the visibility of btnMonetPlusPanel and btnPaxPair from their settings after a successful base.Save. The other terminal keys keep waiting for the start that connects their terminal. So the test should keep the tab it already has and pair from that same tab.

Once the test keeps the same tab, the status label is no longer empty after saving. It holds "Inställningarna är sparade". The test should assert that text, which also shows that the save went through. The wait loop then has to run while the status still equals that message, not while it is empty. Otherwise the loop would stop at once, before the pairing outcome arrives. The 30-second limit stays as it is.